The gateway decides whether a sender's IP address is allowed by reading the host out of the message's WS-Addressing From header. So the check depends on what the caller writes into the message, not on where the request actually comes from. A message with no From header cannot pass the IP check at all. Separately, a message without a ReplyTo header can fail while its answer is being delivered. The IP check should use the address of the connection the request arrived on, whatever From says. A message without ReplyTo should still be processed and answered normally.

Today the IP filter casts context.Addressing.From to an EndpointReference, takes TransportAddress.Host, and passes that to SecurityHelper.ValidateIPAddress together with the username and target domain. The value is whatever the client declared. When From is absent the cast yields null and the dereference throws inside the try. The current test expects GE05 in exactly that case, so the catch probably maps the exception to that error. The reply helper has a related problem. It dereferences replyEndpoint.Address without checking for null, so a message with no ReplyTo breaks after the answer is computed.

I'll take the sender's address from System.Web.HttpContext.Current.Request.UserHostAddress, which comes from the connection. I could keep From and fall back to the connection only when From is missing. I'm not doing that, because then the check would still follow a caller-chosen value whenever one is present. In the reply helper I'll only call ProcessReply when replyEndpoint is non-null and not anonymous; otherwise the answer is simply returned. One thing still needs a look: whether UserHostAddress in the test host comes out as 127.0.0.1 or an IPv6 loopback, since the stored TargetDomainIP has to match it. Clients behind a proxy would now be seen at the proxy's address, which probably also needs checking against the deployment.

The tests should pin down four things. A valid route whose From names some unrelated host still succeeds, and without ReplyTo it just returns the answer. GE05 now comes from changing the domain's stored IPAddress to 10.0.0.9 rather than from a forged From. The DataFeed.Push call must still not happen in that case. Finally, the test for messages without a MessageID can no longer lean on GE05 to show that errors are filed under the Timestamp's Id. It should use GE08 (missing target domain) instead.